Loading a platform configuration from a stream can corrupt the section walk. When the Properties section cannot be opened, the deserializer still closes a section, so it pops a parent level and the reads after it go to the wrong place. A missing Properties section should be skipped cleanly, and the later sections should still load as before.

At present the Properties block opens its section with OpenSection, treats a result of 0 as success, and skips the body otherwise. The finally clause calls CloseSection unconditionally, and the existing comment even says it runs when the open failed. When the section is missing, this closes the caller's section instead. The serializer's nesting is then one level off, and the memory segment section that follows reads from the wrong level. I plan to record whether the open succeeded in a local set before the try, and to close only in that case. I prefer this to moving the CloseSection call inside the success branch, because the finally still has to cover exceptions thrown while reading the properties.

The same flaw sits in the SubstituteFactory block, whose open result is currently ignored, and in DeserializeOldExperiment. Both need the same guarded close. A test should write a platform without a Properties section, or save a platform and load it into a fresh one, and then check that the names, the assignment, the settings and the members are read back.